In the link editor for document types and function groups (editor 146), picking a document type and a function group and pressing "Verbinden" does not create the link. The link table, dokumentindexmutation, names its function column funktionnr, not funktionsgruppenr like the function group table. This editor must save one active link row per pair, with no message box, and show the new link in the bottom grid, as the other link editors do.

When linking, frmVerbindungEditor calls Insert_Bottom_Table on the link table. It passes the names of column 0 of the left and right tables as the target column names. That only works when the link table reuses the exact key names of both sides. For editor 146 the right key is funktionsgruppenr, but dokumentindexmutation stores it as funktionnr. The insert therefore names a column the link table probably does not have, and it most likely fails with an error box. I could add a per-editor mapping or special-case 146. The simpler fix uses what the editor already relies on. The bottom grid filters the link table on its columns 1 and 2 as the left and right keys, so I take those two column names from domaintablebottom.Tabledata. Insert and display then agree by construction. The ids themselves still come from the left and right grids as before.

The risk is any other editor whose link table does not keep the left key in column 1 and the right key in column 2. The bottom-grid filtering would already be wrong there, but those tables still need a look. The test creates a throwaway function group, 990202, and opens editor 146. It selects document type 9402 and that group, then clicks BtnVerbinden. It asserts that no message box appears and that exactly one active dokumentindexmutation row exists for the pair. It also checks that the bottom grid shows funktionnr 990202. Rows are cleaned up before and after the test.